When a run is started in debug mode (Shift held on submit), the runner page should show the run waiting, paused, so the user can advance it with Play or Step or end it with Abort. At present those controls on the runner page do not come up usable for a debug run, so the user cannot drive or stop it from there. A debug run should reliably pause with Play, Step and Abort all enabled. A regression test should guard this.

The runner page hosts a WebView2, and its environment setup currently takes CoreWebView2Environment.CreateAsync and blocks on the task's Result. That is probably called from the UI thread. Blocking there can stall or deadlock the browser start-up, so the page never reaches the state where the debug controls are rendered and enabled. Awaiting the task instead keeps the message loop free. That is smaller and more local than restructuring when the page creates its browser, and it fits the existing comment about subscribing to events before EnsureCoreWebView2Async so the completion is not missed.

To pin this down, I want a test in the addin test class that drives the real path rather than a mock. It switches the assembly page mode with tsbMode and checks the main assembly node, the one tagged $MAINASMKEY$. It then pumps DoEvents until the player page's _browser has a CoreWebView2, with a bounded number of tries. It fetches the runner through the non-public GetRunner and starts it with GoConfigure(true, false), where true is probably the debug flag.

After a short pumped wait, I read btnPlay, btnStep and btnAbort out of the browser's DocumentHtml and assert that none of the input tags carries disabled. Cleanup matters because a paused run would otherwise hang around. I capture the markup first, then send SetCommand("STOP") and pump until ctl.CurrentRunner is null, and only then assert, so a failure still leaves no runner alive.